Media files under the tree's media directory are not stored as "~\" relative paths when the platform's directory separator is not a backslash, for example on Linux or macOS. Paths built with that separator keep their absolute form, so the stored file names are not portable between platforms. They should be stored in the same relative, backslash form on every platform.

Right now GetMediaFileName only recognises a path as inside the media directory when it starts with NextDB.MediaDirectory followed by a literal backslash. On a platform whose Path.DirectorySeparatorChar is '/', a path built with Path.Combine fails that test and is returned unchanged as an absolute path. I'll accept either separator after the directory prefix. The stored form stays "~\" plus a backslash-separated remainder, because the lookup by stored FileName and the reading code expect it. So I also replace the platform separator in the remainder with '\\'. That replace does nothing on Windows.

The FileName setter in the object class has the same check and needs the same fix. The getter there should build the full path with Path.Combine rather than gluing on a backslash. A null fileName still passes through unchanged. Tests should check that a path made with Path.Combine under the media directory is stored as "~\sub\file", and that reading it back gives the native path.